The tree-building observer and the ORB that fires events name event types through two different sets of constants. The observer's switch should use the same event type names the ORB publishes, so mode changes, peer connects and disconnects, and service additions reliably reach the right handler.

Right now the observer's switch on orbEvent.type matches against com.renvonix.net.OrbEventType values: ORB_RESET, HOST_ADDED, HOST_REMOVED and SERVICE_ADDED. The ORB side builds its events with a different set of names on OrbEvent, such as CONNECTED, BIND and UNBIND. The ORB is moving to one TYPE_* naming on OrbEvent, with TYPE_URL_CONNECT, TYPE_ADD_SERVICE and TYPE_REMOVE_SERVICE. If the observer keeps the old names, it either stops compiling or probably compares against values the publisher never sends. I could keep OrbEventType as an alias layer, but two sources for one set of values is how they drift apart. So I point each case at OrbEvent directly: ORB_RESET to TYPE_MODE_CHANGE, HOST_ADDED to TYPE_URL_CONNECT, HOST_REMOVED to TYPE_URL_DISCONNECT, and SERVICE_ADDED to TYPE_ADD_SERVICE.

Only the labels change. The case bodies stay the same: the locked tree rebuild and queue, the locked connect and disconnect handling, and the unlocked service-add path. Any other references to OrbEventType or to the old OrbEvent names elsewhere still need a look. A test should fire each type through the real publisher and check that the observer takes the matching branch. For example, a connect from a peer should add it to the tree, and a public service bind should reach the add-service branch.